Code that touches the Vagabond AI profile's cached-lambda holder (the nested `<>c` class of VagabondAIProfile) fails at runtime. Its class pointer and its native field and method handles are never filled in. Reading any of its cached delegate fields, or calling the lambdas used by RiverfolkServiceCurrencyInfo and StartingClearingValue, works against null handles. The result is crashes or wrong values whenever the Vagabond AI evaluates those paths. The wrapper should bind itself to the native class on first use, as the other AI helper wrappers now do, so that Vagabond AI decisions work.

The nested `__c` wrapper inside VagabondAIProfile declares a long run of static readonly nint handles. There is the singleton field, a cached-delegate field for each lambda slot (`<>9__5_0` through `<>9__55_1`), and method handles for a few lambda bodies. Nothing ever assigns these handles. Because they are readonly and have no static constructor, they stay zero for the life of the process. The same is true of `Il2CppClassPointerStore<__c>.NativeClassPtr`. Every accessor that passes one of these handles into the IL2CPP field or invoke calls is therefore passing zero, which explains the failures in the Vagabond AI.

The fix that fits the language rules is a static constructor on `__c`. Readonly statics can only be assigned there or in their initializers. A constructor also keeps the ordering explicit. First it resolves the class pointer. Then it runs `il2cpp_runtime_class_init` so the native static fields, including the singleton instance, exist before anyone reads them. Only after that does it look up each field and method by name. The same pattern is being applied to AIUtils and its own `__c`, to TuberEntityExtensions and to MechanicalMindUtils. Matching it keeps the wrappers consistent. I could fill in the handles lazily inside each accessor instead, but that would mean dropping readonly, repeating lookups and adding null checks. It would also split from how the sibling types are being fixed.

The class pointer comes from `IL2CPP.GetIl2CppNestedType` on VagabondAIProfile's class pointer with the name `<>c`. This requires the parent's pointer to be set first. Reading `Il2CppClassPointerStore<VagabondAIProfile>.NativeClassPtr` probably forces the parent's own static setup, but I still need to confirm that the parent wrapper actually registers its pointer. If it doesn't, the nested lookup silently yields zero. The method lookups need exact parameter type strings. Examples are "Canis.entities.Entity", "tuber.canis.entities.TuberBoardNode", and the ValueTuple of Entity, Int32 and Int32 for `<RiverfolkServiceCurrencyInfo>b__57_2`. These must match the native signatures character for character, or the lookup fails.

There is one oddity to check. The singleton field is looked up as "__9", while every delegate field uses the angle-bracket form such as "<>9__5_0". It's unclear which name the native field really carries. I need to verify that the lookup returns a non-zero handle rather than assume it. Also, the set of names I resolve has to line up with the handle declarations in the class, with nothing missed and no typo. Any handle left unassigned reproduces the original failure for just that lambda, which would be hard to trace.

Beyond this class, the other static AI helpers and their nested `__c` types need the same treatment, and those are being handled alongside this one. Any further wrapper in the Vagabond or Rootbotic AI paths that declares handles without assigning them is worth a pass too. No call sites should need to change. The accessors already read these fields, and they simply start receiving real values.

A test should touch `VagabondAIProfile.__c` and then assert several things. The class pointer must be non-zero. Each field handle must be non-zero, including the singleton, whose name is the doubtful one. The four method handles for the RiverfolkServiceCurrencyInfo and StartingClearingValue lambdas must also resolve. A second check should drive one of those lambdas through its invoke path on a real entity and confirm it returns without a native error. That pins down both the lookups and the class-init ordering.